Completing a level in its final seconds can still end in failure. The level counts as complete only after the two-second delay before the completion dialog, so a countdown that runs out during that delay shows the fail dialog and plays the fail sound. A win in the last moments should always stand as a win.

Today ShowAdGameComplete only schedules ShowGameComplete with Invoke after 2 seconds of scaled time. As I read it, isGameComplete is not set until that later call, though I still need to check this in ShowGameComplete. While the delay runs, the countdown keeps going. If it reaches zero in that window, the fail path runs as if the player never finished. The fix is to mark the level complete right away in ShowAdGameComplete by setting isGameComplete to true before the Invoke. I am assuming the countdown or fail logic already checks isGameComplete, which I should confirm. Adding a separate "pending completion" flag or cancelling the timer would be more code for the same result.

The test opens MainMenu and starts the level with StartLevel(2, "Level1"). It waits 59 seconds, presses ShowAdGameComplete, and then waits 2.1 seconds, which is past the delay. It should check that GameCompleteDialog is shown, GameFailDialog is not, and LevelFailsound is not playing.